Custom trip requests have several gaps. If one uploaded attachment fails while a request is being created, the request row is left behind with no attachments. Request and offer uploads land in web-served folders, yet any file type is accepted, where only images and ordinary documents are wanted. A second offer can be accepted on a request that already has an accepted one. Any signed-in user can open any request's details by its id. Creation should be all-or-nothing, disallowed file types should be refused, a second acceptance should be turned away, and details should be visible only to the people involved.

Today CreateCustomTripRequest adds the CustomTripRequest, calls SaveChanges to get the ReferenceId, then loops over the attachments. It calls SaveAttachment for each and queues a CustomTripReqAttachment row. The only cleanup is in the branch with no attachments, which removes the request and saves again before throwing. If SaveAttachment throws partway through the loop, or the second SaveChanges fails, the exception is rethrown as an InvalidOperationException and the request row stays committed. The traveller then has an orphan request and gets an error.

I want to open a transaction on the service's db context, run all of this inside it, and commit only after the attachment rows are saved. Any exception should roll back and rethrow, so the outer catch still builds the same error reply. That also lets me drop the manual Remove in the branch with no attachments, which now just throws into the rollback. I could validate every file before the first SaveChanges instead. But validation naturally lives in SaveAttachment, and the transaction also covers database failures, so it is the better fit.

The upload folders are served by the web app, so only images and documents should be stored there. I'll keep one static list of allowed extensions on the class: jpg, jpeg, png, gif, bmp, tiff, webp, pdf, doc, docx, xls, xlsx and txt. SaveAttachment and the second upload method further down, which is probably the offer attachment path, should both check Path.GetExtension of the posted name, lowercased, and throw "This file type is not allowed". I'll put the check right after the null or empty check, before any directory is created. The existing catch in SaveAttachment probably wraps this as "Failed to save attachment: …", and the loop then adds the file name. I need to check the other method's catch produces sensible text too. Lowercasing handles names like PHOTO.JPG. A name with no extension gives an empty string, which is not on the list and is refused.

For accepting an offer, the code checks that the caller owns the request and then creates a CustomTripOrder. Nothing stops a second acceptance. I'll return "An offer for this request has already been accepted" when tripRequest.ReqStatus is "Accepted", before the order is built.

GetCustomTripDetails reads the stored procedure's result sets and returns everything to any caller. Once the request and participants are read, I'll allow access only in these cases: the caller is CreatedBy, the caller is the OperatorId it is addressed to, the caller appears among the participants, or the request is an open broadcast (IsBroadCast true and ReqStatus "Pending") and the viewer's RoleId is 3, which is probably the operator role. Anyone else gets "You are not authorized to view this trip request". I'll load the viewer with db.Users.Find(userId) up front. I'll use a null-conditional on RoleId so an unknown user id is simply refused.

Tests should pin several things. A request with a jpg and a pdf succeeds. A second request pairing a png with run.aspx fails with the exact nested message, and it should leave no request row behind. On details, another traveller is refused, the owner is refused on someone else's request, and an operator such as otto can see both an addressed request and a broadcast one. The duplicate-acceptance path deserves a case too.